The test comments refer to behaviour by job number: "Job 7 (behind the licence check…)", "Job 8, the 'http:' branch", and class summaries such as "Jobs 1-17" or "jobs 62-65 and 71-74". Those numbers point to a list that someone reading the tests does not have, so the comments make people look for a reference instead of explaining the test. I want every comment and class summary in the test project to describe the behaviour in its own words, without job numbers. The test logic and test names should stay exactly as they are.

In this test file the class summary opens with "Jobs 1-17:" before listing the areas it covers: counting, the live and starter graphs, the active graph, pulse sounds, the alert level controls, Configure Alerts, the alerts, Clear Data, Graph Options, Troubleshoot Geiger Counter, the tray, Other Options and Exit. Nearly every test's leading comment also begins with "Job N:" or "Job N rule", and sometimes adds a parenthesis such as "(behind the licence check: a licensed serial counter that sends nothing)". The comments describe the behaviour well. The numbering in front of them is what gets in the way.

A job number only helps someone who holds the numbered list, and the test code does not carry that list. A reader sees "Job 13:" and cannot tell whether it points to a requirement, a menu entry or something else. The number adds nothing that the sentence after it does not already say, so the fix is to drop the prefix and keep the sentence. This is the same cleanup I am making in the sibling test classes (mail, upload and help; station and network; map and web) so that no file keeps the numbering.

Sometimes deleting the prefix leaves a sentence that no longer makes sense, and those comments need rewording rather than trimming. "Job 1's live graph:" becomes "The live graph:". "Job 7 rule" becomes "The alert rule". "Job 8, the 'http:' branch" has to name its subject, so it becomes "The 'http:' branch of Execute on Alert". The second Job03 comment starts straight with "one pulse every 18 s", so it needs "The active graph:" in front. The parenthetical licence notes for Jobs 7 and 9 become ordinary clauses, "Behind the licence check, with a licensed … counter:", and their meaning stays the same. All the other comments just lose the prefix and start with a capital letter. The numbers, settings and file names inside them (18 s, 3.33 per minute, 100 ms, MyData\ExecutedURL.txt, GGScreen.jpg and the rest) stay as they are.

I am leaving the method names alone, even though Job01_ through Job17_ also carry the numbering. Renaming them would change test identifiers, which affects filters, history and any scripts that select tests by name. It would also make this edit more than a change to comments. The map tests follow the same approach: Job62_ stays in the method names while their comments drop the number. If the prefixes are to go, that should be a separate, deliberate rename.

Outside this file, I need to search the whole test project for other references: "Job " and "Jobs " in comments, and "(jobs" in summary tags. The classes I have already handled cover the mail and upload list, the station and registration list, and the map range. Other test files probably have the same pattern and need the same treatment. I also need to check that none of my rewording claims something the test does not actually do.

There is no behaviour to test, since only comments and doc text change. The check is that the project still compiles, with the summary XML still well formed, and that the existing tests run exactly as before. A final search for "Job " in comment text should return nothing, and the method-name prefixes I chose to keep (Job01_ and the like) do not contain "Job " at all.